Every test class that touches saved data has to clear the save classes' leftover static JSON text by hand, both in its constructor and after each `Restart()`. Forgetting this lets one test's saved state leak into the next. A fresh start should begin with empty save texts on its own.

Right now `MissionScene.ForgetSaveTexts` walks every subclass of `BaseSaveData` by reflection and sets its static `_jsonText` to an empty string. Its own comment explains why it exists: the test base's reset leaves that static string in place. So `MissionTests`, `RankChangeTests` and `AchievementTests` each call it from a constructor. Tests that simulate a restart, such as the mission "1/2" case and the achievement count case, call it again right after `Restart()`. That is boilerplate, and any new test class that forgets it silently inherits stale save text.

The cause is really a gap in the shared reset, so the clearing belongs in `GameTest` itself. It should run on construction and inside `Restart()`. Once that is in place, the helper and every call site can go rather than be patched one by one. I still need to confirm that the base-class reset covers every `BaseSaveData` subclass, including ones with no `_jsonText` field. The existing restart tests should keep passing unchanged: `NumText(0)` stays "1/2" and `TempClear` stays false after a restart, and the achievement count and clear flags survive a restart. Those tests should then show that the clearing happens without being asked for.